The disk overview page breaks when it is loaded a second time: building the usage pie chart fails because the chart area and series already exist. It also runs its disk setup even when no disk is selected. Reloading the page should redraw the chart cleanly, and with no disk it should just stop.

The page's load path sets the three progress labels to blue, then creates a new Protocol.DtaOS and calls InitialDefaultView, which reads SMART data through it. Nothing checks whether diskInfo is null before that. The main window now clears diskInfo when no supported disk is found, so the page can be reached with a null disk, and it should return right after the labels are styled. The chart code adds "ChartArea1" and "Series1" under fixed names. The existing comment already says this can only run once per chart, because adding a name that is already there is rejected. A second load of the same page, such as switching disks or re-entering the page, therefore fails.

I could guard each add with a lookup by name. Clearing mainChart.ChartAreas and mainChart.Series before the adds is simpler, and it also removes any stale data points. I'll update the comment to match. A test should load the page twice and check that it produces one area and one series. It should also load once with diskInfo null and check that no DtaOS is created.